The options service has drifted from the rest of the project. Several places still use outdated names for the display-options singleton, the Chinese language value, the length dimension and the license accessor. A private helper type in OptionsManagement also seems to be dead. Bring everything in line with the current names and drop the leftovers so the code builds cleanly and reads clearly.

OptionsManagement declares a private struct, OptionInfoTexts. It holds an option number plus three dictionaries: info text and header keyed by DisplayOptionsManagement.Language, and choices keyed by an int, then by language. Its comment warns that only the int constructor fills the dictionaries, while default(OptionInfoTexts) leaves them null. That is a trap for any future caller. As far as I can tell, nothing in the partial class builds or reads it any more. I'll confirm with a project-wide search before deleting it rather than patching the null behaviour.

The same cleanup touches other files. They use stale names: DisplayOptionsManagement.DisplayOptionsManagement.GetInstance becomes DisplayOptionsManagement.GetInstance, Language.zh_chs becomes Language.cn, Dimensions.distance becomes Dimensions.length, OptionsManagement.License becomes License, and Service.AvailableOptions becomes AvailableOptions. A build is the main check. A test should pin down two behaviours. With language cn, PDF export still picks the CJK font. A length-dimension option still gets its unit from DistanceValue.GetCurrentUnitString.